The Sandbox test base class has drifted into a general reflection toolkit. Its member lookup silently falls back from properties to fields and searches public members too, and a method-invoking helper exists. Narrow it to one purpose: reaching a Friend property, such as a designer's control, by name.

Right now Member searches properties with Instance, NonPublic and Public flags, and if no property matches it quietly tries a field with the same flags. The companion Invoke calls an arbitrary method by name. This breadth lets a test poke at private fields and methods and pass without anyone noticing. It also hides typos: a misspelled property name falls through to GetField. If that returns Nothing, the failure shows up as a NullReferenceException on GetValue rather than on the property lookup. I want Member to express one intent only, which is reading a Friend property like a WinForms designer control. So it keeps only Instance and NonPublic and drops the field fallback.

The cost is that any caller relying on Invoke, on field access, or on reaching a public property through Member will stop compiling or will throw. Those call sites in the derived sandbox tests probably need a look and a rewrite to go through the form's real behaviour instead. A test should pin down that Member returns a designer control by name and fails for a name that is not a Friend property.